The WriteProcedureType property on the bootloader write request is a bare int, so callers have to know the magic values for each write procedure. Expose it as a typed write-procedure value, so intent is clear at call sites and mismatches are caught at compile time.

Today WriteProcedureType is a public int getter over _writeProcedureType, with a private setter, and the constructor assigns the incoming int through that setter. The constructor comment says the value is stored without checking it against the four constants, and Data keeps the caller's array. Consumers reading the property get a raw number and must compare it against those constants. Elsewhere, BelmeRixOtaBootloader gains a BelmeRixWriteProcedure enum with values Unknown, WriteWithoutResponse, Write and WriteLong, numbered 0 through 3, so I want the property to return that enum.

I keep the int backing field and the int constructor parameter rather than changing the constructor signature, which would ripple out to every caller. The getter casts the field to the enum and the private setter casts back. Since the setter now takes the enum, the constructor writes the field directly. Out-of-range ints still pass through unchanged and cast to undefined enum values, which matches the "stored as given" comment. Callers that compared the property to ints probably need a look. A test should check that each constant round-trips to the matching enum member.